Two users that compare equal can get different hash codes, because hashing looks at more fields than equality does. This breaks hash-based collections and lookups such as dictionaries, hash sets and Distinct. Equal users need to hash identically so they behave consistently everywhere.

Right now GetHashCode XORs Id with the hashes of UserName, Domain, FullName, DomainId and Email. The existing doc comment already admits that Equals compares fewer fields. From that comment, Equals probably looks only at Id, but I should check the Equals body to be sure. Two users with the same Id but a different name or email are therefore equal yet hash differently, which breaks the GetHashCode contract. A HashSet or Dictionary keyed by the user can then hold duplicates or miss lookups. One option is widening Equals to match the hash, but that changes what "same user" means for every caller. Narrowing the hash to Id.GetHashCode() is the smaller, behaviour-preserving fix.

Id is used without a null check, so it is presumably a value type, probably a Guid or int. That is worth confirming. I'll rewrite the doc comment to say the hash uses only Id, matching Equals. A test should build two users with the same Id but different UserName, Email and other fields, and assert that they are equal, have equal hash codes, and collapse to one entry in a HashSet.